The Signal WCF client proxy cannot be created when the application runs on Mono 6.8. Building or reconfiguring the client fails with a null reference while it raises the object-graph limit on each operation's serializer. The client also decides whether to use HTTPS from a separate flag instead of from the service address it actually connects to. The client should connect and work under both .NET and Mono, with its HTTPS handling following the service address, so that Signal can be deployed on Mono.

Right now the factory builds the binding through ComboCustomBinding.CreateCustomBinding, which gets wcfServiceAddress.Contains("https") as its HTTPS argument. The branch that then builds the SignalWcfServiceClient tests useHttps instead. If those two values differ, the binding and the client setup disagree. I'll make the branch test the address as well, so one fact drives both the binding and the client.

The crash comes from the loop over Endpoint.Contract.Operations. It calls Find<DataContractSerializerOperationBehavior>() and immediately sets MaxItemsInObjectGraph on the result. On .NET every client operation carries that behavior. Under Mono 6.8 the client's operations appear to carry none, so Find returns null and the assignment throws. I could add the behavior myself when it is missing, but I'm not sure Mono's client runtime honours a behavior added that way. So I'll just skip operations where it is null. On .NET we still raise the limit to 10000000. On Mono we fall back to the runtime default, which may be too small for very large graphs. The same loop appears twice, once in the creation path and once in the path that reconfigures an existing instance, and both need the guard.

The binding factory is also changing for Mono, and its NetTcp case reacts to the runtime. I should check that the binding types this proxy passes in still line up with what the service expects. A test should build the client against an http and an https address and confirm that neither throws, including when the serializer behavior is absent.